When a dialog's confirm action opens another dialog, for example a notice whose OK button shows a pop-up, the second dialog should stay visible and its own confirm action should run when clicked. Chained prompts should work instead of closing themselves.

Clicking a dialog button runs the stored action, and afterwards the dialog ends up inactive; the existing test checks that `d.gameObject.activeSelf` is false after the clicks. The likely cause is the order of work in the click handler. It probably invokes the action first and then hides the dialog and clears the stored action. If the action calls `ShowPop`, that tidy-up then hides the new pop-up or drops its callback. The fix I want is to capture the action, close and reset the dialog, and only then invoke the captured action. That way anything the action shows survives. Adding a special "don't hide if reshown" check would be more fragile.

The test should show a notice whose action calls `ShowPop("next", ...)`. It then clicks `BtnNoticeSure` and asserts that `TxtPop` reads "next". Clicking `BtnPopSure` should then bump `runs` to 5. The later cancel case still requests quit without running an action, so its expected count becomes 5.